Three data-loading problems need fixing. The import window shows the wrong load date for a table that holds rows from several loads: it should show the most recent load, not an earlier one. The SAP delivery file's NetWeight values, written like "2.345,5", must come out as 2345.5 in every user culture, including ones where the currency decimal separator differs from the number decimal separator. When synchronising from the master-data database fails, for example because a table is missing there, the error must surface and the local data must stay as it was.

Today getLoadDate runs "SELECT PSA_TIMESTAMP FROM" the quoted table name, with no ordering, and reads a single value from the result. In a table where some rows came from yesterday's load and some from today's, the value returned depends on row order. In practice that probably means the oldest row. The smallest fix that fits the existing reading code is to append "ORDER BY PSA_TIMESTAMP DESC", so the first row is the newest. I prefer that to rewriting the query as MAX and changing how the result is read. SQLite puts NULLs last in descending order, so a row without a timestamp will not hide a real date.

The NetWeight cleanup removes every "." and then replaces "," with CurrencyDecimalSeparator before the value is parsed as a number. That only works when the currency and number separators agree. In a culture like en-DE they may not, and the weight then parses wrongly or not at all. The separator should be NumberDecimalSeparator, because the value is a weight, not money. The step that strips spaces stays as it is.

For the sync failure, ProcessData on SyncFromMDOperations is async void. An exception thrown inside it goes to the current SynchronizationContext, which is the WPF dispatcher in the program. In a test it would just be lost. To catch it, the test needs a small context whose Post runs the callback and stores any exception. The test installs that context, calls ProcessData, restores the previous context, and waits up to 10000 ms for the error. I still need to check that the sync only clears or replaces the local GeneralMD rows after the read from MDdb succeeds. Otherwise a failed read could leave the local table empty. That part of SyncFromMDOperations needs a look, and it may need changing as well.

The tests should cover three cases. First, add two Groupage rows, one stamped yesterday and one today, and assert that getLoadDate returns today. Second, drop GeneralMD from MDdb.sqlite, opened with pooling off so the change sticks, run the sync, and assert both that an error reached the context and that the local ShipToID "0100200" is still there. Third, switch CurrentCulture to en-DE, load a Dane_SAP.csv line whose weight is "2.345,5", restore the culture, and assert that NetWeight is 2345.5m.